The site test fixture cannot support tests of the REST API under /MelranexAPI beyond its Login call. In the test setup, Login is refused with "Invalid License key.", so tests have no session token. The seeded file in the Contracts cabinet also has no stored content, so there is nothing to download. We want the fixture to seed that file with real bytes ("hello") and to give tests a test-only way to get a token. That way cabinet listing, file details, search by name and download can be checked end to end.

The fixture deploys the site through scripts/website.sh and then runs a set of SQL statements. Those statements give UR0001 web access, add a second user, create the Contracts cabinet FD00000001, and insert offer.txt as FL00000001 into CONTAINER. That insert sets FILESIZE to 5 but leaves the DOCUMENT column out, so the row has no stored content. A download test would then have nothing to compare against. The planned API tests also need a token for UR0001. Login cannot provide one here, because the API answers it with StatusCode 1 and "Invalid License key." The tests therefore need a token held the way the API holds its logins.

For the content, I'll add DOCUMENT to the column list and store the five bytes the download test expects, "hello". That keeps FILESIZE at 5 and the content consistent. For the token, I'll put a small test hook at tests/EvlaVia.Tests/site/ApiToken.ashx and copy it into the deployed site folder after the SQL runs. I'd rather not touch scripts/website.sh or the site itself. The hook is a test concern and shouldn't ship with a normal deployment, and a plain copy from the fixture keeps it local to the tests. The copy passes overwrite as true, so a leftover file from an earlier run in the same site folder doesn't make File.Copy throw. It relies on the root and site paths the constructor already uses; I still need to check that both are set at that point. I'll also update the class summary so it mentions the file content and the hook.

The tests should pin down several things. Login is still refused, and an unknown token gets StatusCode 1 without listing Contracts. The hook's answer looks like a 36-character GUID. With that token, GetListOfCabinets, GetFileDetailsByID and GetFilesByName return the seeded rows, including the location Contracts\offer.txt, and a search for an unknown name fails. Finally, DownloadFile returns exactly "hello", which confirms the bytes stored in DOCUMENT.